The popup dialog still declares and builds its combinatorics parameters with the old BusinessObject.CombinatoricsParametersBO. The recipe calculation code around it now works with the Biz.Temporary version. The dialog should use the same type, so that parameters passed between it and the controllers match and the project builds.

At present this dialog keeps a private combiParams field typed as BusinessObject.CombinatoricsParametersBO. It creates the object before InitializeComponent, as the comment says, and later fills it from the controller's parameters when a controller exists. The controller side now aliases CombinatoricsParametersBO to Selratia.Biz.Temporary.CombinatoricsParametersBO. The other popup dialogs in this namespace move to the temporary type as well. Any assignment or comparison between this field and the controller's parameters would therefore mix two unrelated types.

I could add a using alias as the sibling files do. This file already writes the type qualified, though, with BusinessObject. as a prefix. So the simplest consistent fix is to change the qualifier to Biz.Temporary in both the field declaration and the constructor's allocation. The construction order and the null-controller path stay as they are. I still need to check that the members this dialog uses on combiParams exist on the Biz.Temporary type. A test should open the dialog with a controller and confirm the parameters are copied over without a type mismatch.